Some local variables in the Tardis log-handling code have meaningless names, such as `yyy` for the ref offset returned by TimeStampToInt64 and `num` for the UTC values from GetTimeStampUTC. Readers can't tell what these values represent. Rename them so they describe their contents, with no change in behaviour.

Where the first file's line is parsed, TimeStampToInt64 is called with a ref int named `yyy`. That argument probably receives the offset into the line where the text after the timestamp begins, since the other call site in the test routine names the same argument `roff`. In that routine, the result of GetTimeStampUTC is stored in `num` for each of the sample strings s0 to s3, but the value is a UTC setting, so `num` is misleading. I'll rename `yyy` to `restOfStringOffset` and `num` to `utc`. Both are plain local renames.

This is purely cosmetic. The call arguments, their order and the ref semantics stay the same. In the parsing block, `utc` is already a local name, but the test routine is a separate method, so reusing `utc` there should not clash. I'll still check that the routine has no other `utc` in scope. No test change is needed beyond confirming the project still compiles and the existing timestamp parsing behaves as before.